Saving all datalog pages can produce a wrong export. While the pages are shown one by one for saving, background reading keeps going, so a page can be added or dropped partway through. The export should capture exactly the pages that existed when it started, and reading should resume afterwards, including when saving stops on an error. Separately, in the read sequence, a failed earlier step can be masked when SetDlogCW(2) succeeds, so data is read anyway.

In the read path, `ok` is assigned straight from `def.Source.SetDlogCW(2)`. A `false` from an earlier step is therefore overwritten, and `ReadData()` runs even though the sequence already failed. I only want SetDlogCW(2) to run when `ok` is still true, so the first failure stops the rest.

The export loop walks over `pages` and sets `activePage` for each one, but nothing stops reading while it runs, so the page set can change mid-loop. Before the loop I set `ready = false`, which probably keeps new reads from starting. That alone is not enough, because a read already under way would still touch the pages. So I also wait, polling every 50 ms, until `Communication` drops to 0. Once the loop finishes I call `ChangeState()`, which I expect restarts reading; its exact effect on `ready` still needs a look. The two early returns, for an unknown format and a null source, each show an error and leave. Both need the same `ChangeState()` call, or reading stays paused. Those returns still leave the saving overlay visible and do not restore the original page. I am not addressing that here.

A test should start an export while a cyclic read is running and check that the page count stays stable and every page is saved. It should check that reading resumes after both a normal and a failed save. It should also check that a failure before SetDlogCW(2) skips `ReadData()`.